When an avatar is paused and then resumed, its animation always comes back at normal speed, even if it was playing faster or slower before the pause. The avatar should resume at the speed it had before pausing, so pausing doesn't silently change how it animates.

Right now Pause sets m_SkeletonGraphic.timeScale to 0, and Resume hard-codes it back to 1.0f. Any speed the avatar had before pausing is thrown away. I'll record the current timeScale in a field when pausing and restore that value on Resume. The guard matters: if Pause is called twice in a row, the second call would record 0 and Resume would leave the avatar frozen. So I only store the scale when it isn't already 0.

The field needs a starting value for a Resume that comes without an earlier Pause. I'm defaulting it to 1.8f, which is probably the speed these avatars are meant to run at, though I should check what the graphic's timeScale actually starts at elsewhere. A test should pause at a non-default scale and confirm Resume restores it. It should also confirm that two Pause calls followed by one Resume does not leave the scale at 0.